The game tests cover firefighter career play, but nothing checks the ghost hunter occupation end to end. A sim hired as a ghost hunter through the computer should be able to travel to the day's investigation, carry it out inside the building, and get paid. A test should pin this down.

The existing test in this class drives Game.Play with a script and checks the output for event lines such as "event kGotPaid (Adam)" and the Firefighter2 career level description. The ghost hunter, an XP-based occupation, has no such coverage. Its flow differs: the job location is a town hall investigation that shows up at the town square, and the sim goes into a rabbithole rather than working on a lot. If that path breaks, nothing in the tests would notice.

I am adding one more scripted Play run, with no change to game code. The script buys a Computer, answers the listing with Gameplay/Occupation/XpBasedCareer:GhostHunter, has Adam pick FindActiveJob on the computer, runs 5, sends him with GoToOccupationJobLocation+Definition to TownSquare, and runs 3. The assertions cover the whole chain: kEventCareerHired, kEnteredRabbithole, kOccupationJobCompleted, and kGotPaid, each for Adam. Checking only the payment would hide where things fail, so each step gets its own assertion. I still need to confirm that the run counts give the job enough time to appear and finish.